GameController contains a few bits of noise that make it harder to read and invite confusion. One is a serialization attribute on a static field. Unity never serializes statics, so the attribute implies behaviour that does not happen. Others are a loop counter declared outside its loop and raycast hit structs that are initialized only to be overwritten. I want this cleaned up with no change in behaviour.

Right now missCount is declared as public static and carries [System.NonSerialized]. Unity does not serialize static fields, so the attribute does nothing, and a reader may think the field would otherwise appear in the inspector. I'll drop the attribute and keep the field static and public, so every reference to GameController.missCount works as before. In Update's touch handling, touchIndex is declared before the for loop with an empty initializer clause. Nothing after the loop reads it, as far as I can tell, so moving the declaration into the for header narrows its scope and keeps the same iteration from 0 up to, but not including, Input.touchCount. It's worth checking that no later code in that block uses touchIndex, because once it is scoped to the loop, any such use would fail to compile.

In MousePoint and the cut-detection method, hit is set to new RaycastHit() and then passed as an out argument to Physics.Raycast. An out parameter is always assigned by the callee, so the initializer is dead. A plain declaration is enough and makes the data flow clearer. In MousePoint, hit.point is still returned whether or not the raycast hits, just as before. Nothing here changes runtime behaviour, so no new test is needed. I'll confirm it compiles and spot-check touch and mouse cutting in the editor.